The acquisition should send on every stream it takes from the device, through the out port of that stream: electrodes, analog inputs, digital inputs, realtime feedback and stimulator sideband. Each stream must carry the device's samples on the right channels, complete and in order. Today nothing checks this, and the stimulator sideband data is not used to detect stimulator events. The test setup is also weak: it hand-builds the plug-in metadata with only the MEA2100 listed, so it can drift from what the acquisition actually declares. Tests should use the acquisition's real metadata and check the streams end to end.

In the packet handler, the acquisition casts each incoming event to a DataPacketEventArgs and then branches on the stream ID. For the feedback stream it feeds the feedback event detector, frames that work with the first-data and progress events on the feedback event port, and returns early. I don't find a single place where a packet goes out through the out port of its own stream, so I want that done once for every packet, right after the cast. The stimulator sideband stream is a second gap: its data never reaches stgSidebandEventDetector. It should get the same int-to-uint conversion the feedback detector gets, packet for packet, keeping From, To and each chunk's ID, timestamp and Last flag.

Two more things follow from that. First, the feedback and sideband streams are declared as plain InfoStreamAnalog. They carry digital words, so their DataSubType should be enAnalogSubType.Digital. Second, the stream settings are reset and the versions reconfigured before the device is open. The channel groups those settings depend on only exist once the data source is open. I'll move that work into one step that runs after opening: reset the stream settings, rebuild the mapping, update the additional ADC settings, reconfigure versions, and set the channel state maps to their defaults. The auxiliary settings must come first, because the auxiliary channel map reads them. The stimulator sideband layout for the MEA2100-256 probably still needs a look, since it depends on that device's electrode layout.

For the tests, ListedDevice here and LoadDataAcquisitionPlugin in the sibling test class both build a BranelorExtensionMetadataAttribute by hand, naming only (0x1E26, 0xC541). That duplicates the plug-in's declaration and will fall out of step with it. Under Mono the acquisition class itself isn't loaded, but its attribute can still be read. So I'll get the type "AlnoTra.SysaLio.DataAcquisition" from the assembly of DataAcquisitionSettings and take its single BranelorExtensionMetadataAttribute. The devices the tests see are then exactly the ones the plug-in declares.

Because the acquisition isn't loaded under Mono, the new test can't observe its out ports directly. It reads the packets where the acquisition takes them: the DataSource events for electrode, auxiliary, digital, feedback and STG-status data. The device gets 73 channels of 2000 frames each, with each value encoding its channel times 100000 plus its frame index. That makes any mix-up of channel or order show up at once. Per the comment, this is a tenth of a second at the default 10 kHz, twice. I enable channels 3, 59, 60 and 68, which are two electrodes, the first analog input and a digital input, as a fresh acquisition does.

The test has to pin down two things. First, the grouping: electrodes 3 and 59, analog 60, digital 68, feedback 69, and sideband 70, 71 and 72. Second, every received channel must equal the device's samples for that channel, whole and in order. Handlers can run on another thread, so the collections are guarded by a lock. To know when enough has arrived, I rely on the sideband coming last in each block. A CountdownEvent of 2 is signalled on sideband packets, guarded by CurrentCount so extra blocks don't throw. The wait is capped at 10000 ms before SyncStop.

Edge cases: the device must be removed from NamedDevices in a finally block so other tests stay clean. Start has to report OK before the wait. The comparison happens under the lock after stopping, so late packets can't race the assertions.